The calibration view models carry state that nothing uses. IsCalibrationInitialized, CalibrationAdjustValue and IsMappedVoltageVisible are set by the calibration views and declared on their interfaces, but they add nothing to what the user sees or does. They make the calibration flow harder to follow and maintain. I want this dead state gone from the calibration workflows, with no change in visible behaviour.

Right now the output-calibration view sets IsCalibrationInitialized to false on reset and to true when a point starts. The other calibration view does the same. Both set IsCalibrationInProgress alongside it, and that flag is the one the adjust handler actually checks. The output view also copies AdjustMent.CurrentValue into CalibrationAdjustValue on every adjust, just before it writes the SCPI adjust command. It also sets IsMappedVoltageVisible when the parameter is FullScaleExternalVoltage. As far as I can tell these values are only written, never read for any decision. The full-scale case probably lost its visual use at some point. I need to check that no XAML bindings or styles reference these three names before I drop them, because a stale binding would fail silently, not at compile time.

I am removing them outright rather than leaving them unset, because a property that is never assigned is worse than one that does not exist. That means removing the assignments in both views, the declarations on both view-model interfaces, and the backing field and property on the concrete view model that implements IsCalibrationInitialized. The implementing classes for the output interface also need updating. The adjust command write and the IsCalibrationInProgress handling stay as they are. A test should pin down that starting and resetting a point still toggles IsCalibrationInProgress. It should also check that changes to CurrentValue still send the adjust command with the invariant-culture value.